The rewarded-video wait in the lobby is shorter than it should be after an earlier show. If a reward video loads late, part-way through the wait, the next tap on the reward button does not get its full wait. It can time out and resolve early. Every show should get the same full wait however the previous one ended.

Two other lobby cases also need coverage. The interstitial test should depend on the ad manager alone, with no help from the test. The lobby should still open when the cross-promotion and more-games feeds return odd, thin data.

StartShowAd polls _RewardBasedVideo.IsLoaded() once per frame and adds Time.deltaTime to timer until waitingTime runs out (5 seconds, set by Initialize). timer is a field. Only a timeout or Initialize resets it, and a load that ends the wait never does. So if a show waits about three seconds and then the video loads, timer keeps those seconds. The next show starts part-way through its budget and times out about two seconds later instead of five. The fix is for StartShowAd to set timer back to 0 each time it starts. I could reset it when the loop exits on a successful load instead, but then any other early way out of the coroutine would have to remember to reset it too.

The test needs to recreate that order of events. First a no-fill show that waits about three seconds. Then a load that succeeds, after which no-fill is switched back on. I move the reward-video cooldown into the past with SetShowRewardVideoTime, dismiss the popup and tap again. At four seconds the second show should still be waiting, with gold at 0. By about six seconds it should be done, with gold at 100. The GetShowRewardVideoTime check is also moving from "<= 0" to "== 0", because a local time's binary form is negative. That probably matters for the cooldown the test backdates, so the test depends on it too.

In the interstitial test I drop the manual isLoadedInterstitial = false before LoadInterstitial. The assertion that it stays false after NoAd should rest on the manager's own state handling. LoadInterstitial is also changing to destroy the previous InterstitialAd before it builds a new one. Last, I serve a cross-promotion payload with only notilistcnt and a more-games entry whose package is a number, and I assert that the active scene is still Lobby. Whatever parses those feeds still needs a look so it tolerates that data.